The main menu's switch-to-workout option sends users who lack Workout Pro to the fasting app's store page when they choose to get the app. It should open the workout app's own store page, so they land on the product they asked for.

In MainMenu, the popup handler's branch for response 2 builds the store link and opens it with Application.OpenURL. The link there points at the fasting app's page, the same one the fasting flow uses. That looks like a copy-paste slip, and it means the workout entry sells the wrong app. The fix is to point that branch at the workout app's store id. Fasting has its own branch, and I leave it alone. I could factor the two links into shared constants, but that is more churn than a one-string slip needs.

The shared tests already cover the fasting path through the popup. I'll add a matching step to them. It opens the toolbar's main menu, picks SelectedSwitchWorkout, presses popup button 2, and asserts that LastUrl() is the workout store page. The step runs before the fasting purchase is approved, while the user has no Workout Pro, so it exercises the offer path rather than the purchased one.